The About information should show the program name with the [Demo] mark on its first line. Its second line should show the version followed by "Time: " and the short date the program file was created. That date comes out wrong today, for example as a year of 1601. Users need a real date to tell which build they have.

Programminfo writes About.ini under Pfad. The existing test only checks that the first line ends in " [Demo]", so the date line is never checked. A 1601 date is what File.GetCreationTime returns when the file it is asked about does not exist. That suggests the date is probably taken from a path that does not point at the program file, for example one built without Pfad or without the exe name that Sub main sets. The fix I intend is to date the file at Pfad & exe and write it as ver & " Time: " & the short date, instead of guessing the path some other way.

The test has to set app, ver and exe the way Sub main does, because the test harness never runs Sub main. It then pins the whole first line, "Wetterkugel [Demo]", and the whole second line against File.GetCreationTime for the same path. It also asserts that "1601" does not appear, because if the file were missing the expected value would carry that date too and the equality check alone would still pass. Separately, the Form1 test has to set Shareware.Share to True, as Form4 does before Form1 opens, so its "Demo..." title check does not depend on what earlier tests left behind.